The download routine names its read buffer `bftr`, and the name is hard to follow. The buffer should get a name that says what it holds, so the copy loop reads clearly. Behaviour must stay exactly the same: same buffer size, same reads and writes.

The download code creates an HttpWebRequest for the URL and gets the response stream. It reads into a 1024-byte array called `bftr`, writing each chunk of `size` bytes to `fileStream` until `Read` returns zero, then closes the response stream. The loop works. Only the name `bftr` is unclear and makes the copy harder to scan. This matches the cleanup in the data source form, where `aa` and `aaa` become `filePath` and `fileName`. I'll rename the array to `buffer` wherever it is used in the loop: its declaration, the first read, the write, and the read inside the loop.

I'm deliberately not touching anything else here. The buffer size stays 1024, and the loop stays the same even though Stream.CopyTo could replace it. The request and response objects still aren't disposed, and leaving that alone keeps this a pure rename with no change in behaviour. A test of any download should give the same file bytes before and after, and nothing outside this block uses the old name.